Publishing and deleting a lobby entry does not work reliably when the room name contains apostrophes or backslashes. The client currently writes the database statements itself and hand-escapes the name, so a name such as "Bob's \ Crypt" can come back altered or fail to publish. The client should send only the lobby's plain values (name, public IP, LAN IP, port) and let the server build the query. Any room name then appears in the lobby list exactly as typed, and the client no longer depends on the table layout.

Right now `Lobby` builds SQL text on the client. The publish path formats an `INSERT INTO HorrorLobby` with `string.Format`, running `roomName` through a `Replace` for backslashes and single quotes. The delete path formats a `DELETE` matching `ip` and `port`. Both pass the string to `IESend`, which posts a single `sql` form field to `SET_URL`. The escaping is partial and easy to get wrong, and the query's shape is tied to the table schema inside the game. A room name with both a quote and a backslash is exactly where this is fragile.

I could tighten the escaping, but that keeps the client responsible for statement building. Instead I'll have `IESend` take a `Dictionary<string, object>` and post each key as its own multipart section, converting values with string interpolation. Delete sends `ip` and `port`. Publish sends `lobbyname`, `ip`, `lan` and `port`. The log line becomes a join of the dictionary's entries instead of the SQL. For a null `roomName`, interpolation yields an empty string. The old code's `roomName?.` also ended up formatting as empty, so that behaviour holds. The script behind `SET_URL` has to change with this. It must read these fields, bind them itself, and probably tell insert from delete by whether `lobbyname` is present. I still need to check how it does that.

Tests should pin down the round trip. The host helper should create a room named "Bob's \ Crypt". The test should then assert that the listed row reads "Bob's \ Crypt<:>127.0.0.1<:>127.0.0.1<:>50100<|>" and that `lobbyRoomName` shows the same text. The join helper's expectation of what another player sees should only match on the name's tail, "Crypt\"", so it does not depend on how the full name is rendered.